When the settings are saved, the file gets a line for every valid row, including rows that are switched off. Only rows actually in use should be written, so the saved file reflects what the device will really receive.

Today Save writes the date, phone and password, then one "key§command" line for each row that passes validation. A row counts as valid even when it is off. Numeric rows, for example, are always valid. So the file also holds commands for rows the user never turned on. Besides the date, phone and password, the current test only checks that "241§241 5" is among the lines and that every later line matches its row's command. That is why it never caught the extra lines. The cause is that validity alone decides what gets written. I plan to also require that a row is in use, rather than making off rows invalid, because validity still matters for other checks.

The same idea applies to the code-conflict check. After New, the empty code rows are off but still marked valid. They send nothing, so CreateConfigs should report OK and not a conflict. The Save test should pin the exact output after SetDefaultValues on control_numeric1: only "241§241 5" follows the phone and password. I will rename the test to say "used" valid rows.